The IPC calls in this class no longer line up with the OslibIpc API. That API now uses different names for its action and audience values. The old "quit", "message", "current user" and "all users" names are what this file still passes and checks. The file needs to build against the current API again. Show config, debug get and debug set should go out as custom commands addressed to a specific user. The stop broadcast should still reach every instance. The handler on the receiving side has to recognise the matching stop and custom actions, so existing behaviour keeps working end to end.

Right now the three issue helpers, IssueShowConfig, IssueDebugGet and IssueDebugSet, build a payload with CreateCustom. They then call OslibIpc.Send with Action.Msg and AffectedUser.CurrentUser. The stop path broadcasts Action.Quit to AffectedUser.AllUsers. ProcessIpc branches on Action.Quit to stop and exit, and on Action.Msg to unpack the custom payload with GetCustom and dispatch on "sc" and the other codes. The OslibIpc enums have probably been reworked elsewhere in the project, so these member names no longer match what the library exposes.

The fix is to use the new enum members. Quit becomes Stop and Msg becomes Custom. CurrentUser becomes SpecificUser and AllUsers becomes All. The payloads the helpers build are already custom-formatted through CreateCustom and parsed through GetCustom, so Custom fits them better than a generic message action. I am not adding an alias or compatibility shim in this file. The enum belongs to OslibIpc, and spreading old names around would only hide the mismatch.

Sender and receiver have to agree, so I change both sides of each action together. If a sender uses Custom while ProcessIpc still checks Msg, commands would be dropped silently. I need to check that SpecificUser means the same thing CurrentUser did. It may now need a user identity from somewhere, and I should confirm in OslibIpc how that target is resolved. I should also search the rest of the project for any other users of Action.Quit, Action.Msg, CurrentUser or AllUsers, because those will break the same way.

A test should send each of the three custom commands and check that ProcessIpc receives them as Action.Custom and dispatches them by their code. It should also send the stop broadcast and check that it arrives as Action.Stop and leads to Stop() and exit. The stale argument should still be passed through unchanged.